Wrapping a `SymbolSummary` pointer that belongs to an array, or to a record that holds it, is a problem today. When that wrapper is deleted, it frees the native memory itself. That can double-free memory or free an interior pointer. Borrowed wrappers should release nothing, while wrappers that own their pointer keep freeing it as they do now.

Right now `SymbolSummary` always calls `Module1.delete` on `m_symbol_summary`, both in `Delete` and in `InternalDelete`, and then sets the pointer to null. That only works when the wrapper owns a separately allocated record. If it points at an element of a native array, or into a larger record, the delete frees memory that something else owns. I want the constructor to record whether the wrapper owns the pointer. I'll do that with a `bool owner` parameter that defaults to true, so existing callers keep freeing as before. Both delete paths will call delete only when the wrapper is the owner, and they will still null the pointer in every case.

The same pattern applies to the sibling wrappers, such as `RateInfo`, `TradeRecord` and `PluginInfo`, so the behaviour stays consistent. Call sites that hand out borrowed pointers probably need to pass false, and that still needs a look. A test should check that an owner wrapper frees its pointer and a non-owner frees nothing, and that both end with a null pointer.